When a patient has several insurance registrations with the same insurance company, the cancellation check only looks at the first one returned. If that one has already ended, the request is judged against a stale registration. The check should prefer a registration that is still active.

Right now I take `GetInsuranceRegistration(patient.Id)`, filter by `CompanyId == insuranceCompany.Id`, and pick `FirstOrDefault()`. The existing comment admits that only the first match is checked and cancelled. Ordering from the repository probably has nothing to do with validity, so an old, ended registration can shadow a current one. The later logic then works against the wrong record.

I'll materialize the filtered registrations with `ToList()` to avoid enumerating twice. From them I pick the first whose `EndDate` is null or not before now, comparing both sides in UTC. If none qualifies, I fall back to the first registration, so behaviour for single or all-ended cases stays the same. The null case still throws the same `ConflictException`. I'll update the comment to match. Tests should cover an ended registration listed before an active one, a null `EndDate`, an end date equal to now, and only-ended registrations falling back to the first.